When OK is pressed on the auxiliary inputs page of a UAV/UAS raster type, an input data source that is not an existing file or folder (a missing file, several paths together) makes Apply throw an exception out to the host. The page should treat such input as having no dataset and validate without throwing.

Right now the method that finds the first raster dataset returns null only for a null uavUasBuilder or an empty or whitespace-only m_InputDataSource. Any other string reaches System.IO.File.GetAttributes, which throws when the path does not exist. Nothing catches that, so the exception leaves ValidateRasterType and then Apply or Hide. One example is a missing file. Another is a string holding several paths, which is probably how multi-selection arrives. I'll widen the early-return guard so that anything failing both File.Exists and Directory.Exists also means "no dataset". I prefer this to wrapping GetAttributes in a try/catch, because the existing contract is already to return null for "nothing to check". After the guard, GetAttributes only sees existing paths. I'll update its comment to say that.

A test should build the page over a fake UAV/UAS builder and raster type. It should feed an add-rasters property pointing at a file under a temp folder that does not exist. Then it runs SetObjects, Activate, Show, Apply and Deactivate and asserts that Apply does not throw. The test PropertySet helper's GetAllProperties currently throws NotSupportedException, so it has to return its names and values, probably because the page reads all properties somewhere along that path.